The car-details and car-mileage mappings set the registration on the entity identifier through an odd, redundant cast that makes the code harder to read. I want those assignments written plainly, with mapping behaviour unchanged, so the mapping code stays clear and consistent.

In the FromProjection overrides for car details and car mileage, the entity's UID is first cast to object and then converted with `as` to EmployeeCarDetailsIdentifier or EmployeeCarMileageIdentifier. Then CarRegn is set from projectedEntity.Registration. The object cast adds nothing. The `as` operator already does a runtime type test on a reference and gives null on a mismatch. So I can apply `as` to domainEntity.UID directly. This only compiles if the declared type of UID allows a reference conversion to those identifier classes, probably a shared base type or interface. I still need to confirm that in the entity definitions. If UID were an unrelated or value type, the compiler would reject the shorter form and I would have to keep the cast.

Runtime behaviour should be identical. A matching identifier gets its CarRegn updated. A non-matching UID still yields null and still fails on the assignment, just as it does now. I'm not changing that in this tidy-up. A mapping test should pin down that after FromProjection the identifier's CarRegn equals the projected Registration for both entity types.